When a retrieved POP3 message contains a line made of a single dot, which the server sends dot-stuffed as "..", the reader stops early and truncates the message at that line. Such messages should be read in full, up to the real terminating line.

The reader copies incoming bytes into result and undoes dot-stuffing: a doubled dot at a line start probably keeps one dot and drops the other. After each step it looks at the last five bytes for CR LF "." CR LF and treats that as the end of the multi-line response. The check runs on the unstuffed data. So a body line sent as ".." becomes a lone dot between CR LF pairs and looks just like the terminator. Reading stops there and the rest of the message is lost.

I record the index in result of the dot that is kept when a doubled dot is unstuffed, in a local initialised to -1. The terminator test then also requires that the dot at resultLength - 3 is not that recorded dot. A single index is enough because the test runs right after each step, and only the latest line start can matter. A test should send a message whose body has a ".." line followed by more text and a real terminator, and check that the whole body comes back with the line read as ".". It should also check that a normal terminator still ends the read.